In the credits scrolling coroutine, a local alias named `txt` holds the panel transform, which is misleading because it is not text. The coroutine should read clearly and refer to the panel directly, with unchanged behaviour. This matches the cleanup of unclear local names elsewhere in the UI code.

`ScrollText` copies `_panel` into a local `Transform txt` and then moves that alias up each loop iteration until `posY` reaches `maxPosY`. Since `Transform` is a reference type, the alias and `_panel` are the same object, so the local adds nothing. Its name also suggests a text component, which makes the loop harder to read. In `UIController` I am doing the same kind of cleanup: `txt`/`en` become `stateName`/`wasEnabled`, and the one-use `my` alias for the druid goes away.

I will drop the alias and use `_panel.position` directly. Renaming the local was the other option, but a second name for a field the class already has adds no clarity. One small difference: `_panel` is now read on every iteration rather than captured once, so reassigning the field during the scroll would now take effect mid-scroll. That field probably does not get reassigned, but it is worth a quick check. The scroll step, the limit and the wait are unchanged. A test should confirm that the panel still ends near `maxPosY` with its x and z unchanged.